When a column name comes back in bracket-quoted form, as hidden keys do, the norm-total updates for the pay statement details and for the persons table break. Their SQL parameter names are built from the raw column name, so the brackets end up inside the parameter names, which no parameter name may hold, and the UPDATE fails. The totals should be written whether or not a column name is bracket-quoted, and the parameter names in the queries should match the ones callers use as keys.

Right now StatePlataDetaliiSchema exposes sNormaDeBaza, sNormaCumul, sNormaPlataCuOra, sNormaPlataCuOraMinoritati, sIdPersoana and sIdStatPlata as "@" plus the column's ColumnName. TotalNormeManager's two UPDATEs do not use these fields. They put @{n} next to each column placeholder, so the parameter name is also "@" plus whatever ColumnName holds. A bracketed name such as a hidden key is a valid quoted identifier in the SET and WHERE parts, but in the parameter position it becomes "@[...]", which is not a valid parameter name. The comment on UpdateTotalsPlata also tells callers to key the dictionary by column name without the @, so the keys and the names in the query are tied to the raw ColumnName.

I am keeping one place that turns a column into its parameter name: a private ParameterName helper that prefixes "@" and trims '[' and ']' from the ends of the column name. The six static fields go through it. Both UPDATEs in TotalNormeManager then take their parameter names from these fields, with extra format arguments, and stop building @{n} inline. The column identifiers in the SET and WHERE parts stay bracketed as they are. The UpdateTotalsPlata comment should now say the dictionary is keyed by the s* names. I still need to check each caller that fills sqlParameters so that it uses those fields and not a hand-built key. Trim only removes brackets at the ends, so an ordinary unbracketed name comes out exactly as before.

A test should pin down two things. First, a bracket-quoted column name gives "@" plus the inner text, and a plain name still gives "@" plus the name. Second, each generated UPDATE refers to the same parameter names that are used as dictionary keys, for both the StatInCurs path and UpdateTotalsPlata.